In the card shop purchase flow, the local variable named `ownedPrice` actually holds the player's current spirit or gem balance, not a price. That makes the affordability check read confusingly. Rename it so the code reads correctly, with no change in behavior.

When a card pack is bought, the code gets the pack's `m_price`. It then fills `ownedPrice` from `ParseManager.Instance.GetSpirit()` or `GetGem()`, depending on `pack.m_currency`. Next it checks `ownedPrice >= price` before calling `ShowProgressUI()`. The name suggests a second price. The value is really the player's balance in the pack's currency, so the comparison reads like price against price. I'll rename it `ownedCurrency` at its declaration, in both branches, and in the condition. That is all of its uses in this block. The logic, including the comment that a zero price can still be bought, stays as it is.

This is purely a rename. The comparison and the branch on `CARD_PACK_CURRENCY.SPIRIT` do not change. So no new test is needed beyond checking that the project compiles. I'm doing the same kind of cleanup elsewhere: `isUseCardTutDone` in the level popup, and the `showTapIcon` and `hudType` parameters in the tutorial control UI.